The display-size enumeration has several names for each size, such as FLOAT, D16_BIT, D_BOOL and Display_X32. This makes it unclear which sizes really differ, and FLOAT suggests a separate floating size that does not exist. Each size should have one name everywhere, and display behaviour should stay the same.

When the bulk format change applies GeneralFloating or ScientificFloating, this code sets the format only on objects whose DispSize equals DisplayBit.FLOAT, whose Address is not empty and that are not high-speed counters. FLOAT is declared as equal to DWORD, so the test already matches every 32-bit object. The alias names are being dropped from the enum, so this comparison has to use DWORD directly. The other places that use the aliases need the same rename: the default sizes and BOOL handling in the model, the HC monitor size, and the type-to-size mapping.

I am not giving FLOAT its own value. The type mapping gives REAL the size DWORD, so a separate FLOAT would never match here, and the floating formats would stop applying. The numeric values stay the same, so anything stored as a number still loads. Anything that stores or parses the enum by name, for example as "FLOAT", probably needs a look.

A test should check three cases. A DWORD object with a normal address gets the floating format. An HC-addressed object keeps its old format. A WORD object keeps its old format.